Track lengths entered in minutes.seconds form, such as 2.05 for "Yesterday", can come out one second short (2分4秒 instead of 2分5秒). Album playing times and the program's album report then show wrong totals. Durations should always be read exactly as entered.

Both Music implementations turn PlayingTime into an integer by multiplying by 100 and casting to int. A double like 2.05 is stored slightly below its written value, so 2.05 * 100 can truncate to 204. That makes PlayingSeconds one second short, and the error carries into ReportMusic and the album's PlayingTime. Rounding with System.Math.Round before the cast fixes this while keeping the double-based API. Switching to decimal or adding an epsilon would also work, but those are more invasive or ad hoc. The existing gap stays as it is: seconds of 60 or more are still not carried into minutes.

Both PlayingSeconds getters need the change, and their comments should stop describing truncation. In this test file I want to check the user-visible output. I capture ReportMusicAlbum over a "Help!" album with Yesterday (2.05) and Help! (2.18). The output should show 4分23秒 total and Yesterday reported as 2分5秒, which truncation would probably break.